IsWildcardMatch accepts strings it should reject. Input left over after the pattern is used up is ignored, so "abcdef" matches "abc" and "abx" matches "*ab". Text before the first '*' is found anywhere in the input instead of only at the start, so "baba" matches "a*". The match should cover the whole input, so file-name filters select only the names they should.

The loop now runs only while both source and wildcard have characters left. The final check looks only at wildcard == cWildcard and the count since the last '*', never at whether source was consumed, so any trailing input passes. On a mismatch the code sets wildcard to matchBegin - 1 and backs source up. That restart also runs before any '*' has been seen, when matchBegin is 0. The pattern's first character is then tried again further along, and the leading literal turns into a substring search. I will return false right there when matchBegin is 0. That anchors the prefix, which is what a pattern with no leading '*' means.

For trailing input I could just add source == cSource to the final check. That alone breaks "abab" against "*ab": the first try consumes "ab", the pattern ends, and the loop stops with input left. So I also keep looping while a '*' has been seen, which is matchBegin > 0 (probably the '*' case sets it past the star). When wildcard reaches cWildcard, I reset wildcard to matchBegin and move source back by matchCount - 1. The last '*' then takes one more character and the tail is retried. The final check gains source == cSource. Tests should pin all four cases: "abcdef"/"abc", "baba"/"a*" and "abx"/"*ab" rejected, "abab"/"*ab" accepted. They should also keep the existing "aab"/"*ab" and "mississippi"/"*sip*" cases passing.